Several credential text boxes on MainForm are named after a different field than the one they hold. The Welderia username and password sit in boxes called mideMexSecretBox and ttsMonsterKeyBox. The AWS keys sit in boxes named for Welderia and AllaVel passwords, and the AllaVel password sits in welderiaUsernameBox. The TTS Monster user ID and API key boxes carry each other's names. Anyone editing these handlers has to rely on comments to know which box means what, and mistakes are easy. Every control should be named for what it holds, with no change in behaviour.

Today the save-and-check handlers on MainForm read credentials from boxes whose names describe a different service. The Welderia handler reads the username from mideMexSecretBox and the password from ttsMonsterKeyBox. The AWS handler takes the access key from welderiaPasswordBox and the secret from allaVelPasswordBox. The AllaVel handler takes the password from welderiaUsernameBox. Comments such as "The AllaVel password comes from welderiaUsernameBox" are the only thing that keeps a reader oriented. The wiring itself is consistent, so the program works. The trouble is that every reader has to translate each name before trusting it.

The names drift in a cycle rather than at random. welderiaUsernameBox already exists and holds the AllaVel password, and welderiaPasswordBox holds the AWS access key. So I can't give each box its proper name one at a time: the target name is often taken by another box that also needs renaming. I'll treat it as a single permutation. The AWS boxes become awsAccessKeyBox and awsSecretKeyBox, and the Welderia boxes take welderiaUsernameBox and welderiaPasswordBox. allaVelPasswordBox moves to the box that really holds the AllaVel password, and the old mideMexClientBox becomes mideMexSecretBox. I'll also swap the two TTS Monster names, so that ttsMonsterUserIdBox feeds TtsMonsterUserId and ttsMonsterApiKeyBox feeds TtsMonsterApiKey. With the names sorted, the comments in these handlers can just state the obvious pairing.

I considered a lighter option: leave the control names alone and fix only the comments, or add more of them. The code itself suggests this, since it already leans on comments. But comments don't follow the code at every use site. The loading code, the TextChanged subscriptions and the validation all repeat the same names, so the confusion would stay wherever a comment is missing. Renaming the fields fixes it at the source.

Everywhere these fields are used has to move together. That covers the load-from-settings block and the TextChanged subscriptions in the form setup. There the TTS Monster handlers are currently attached crosswise by name: ttsMonsterApiKeyBox is subscribed to OnTtsMonsterUserIdChanged. After the rename it should read ttsMonsterUserIdBox with OnTtsMonsterUserIdChanged. It also covers the TTS Monster and MideMex save handlers. While I'm at it, I'll rename toggleVoiceButton to toggleWelderiaButton and historyListBox to enabledEnginesListBox, since the list is bound to voiceTypes and is used to turn engines off. The designer declarations, and probably the controls' Name properties, need the same changes. I'll search the whole project for each old name afterwards to catch any use I missed.

The risky part is keeping each box bound to the same setting and the same handler as before, even though its name changes. If I swap a pair by mistake, a username could end up stored as a password. The TTS Monster check keeps the order of its two empty-text tests, since the box tested first is the same box under its new name. The behaviour stays the same: the empty checks still return early with the same messages, and the settings are still written before the awaited check.

A test should fill each credential box through its new name and run the matching save handler. It should then assert that the right settings field got the value: WelderiaUsername, WelderiaPassword, AwsAccessKeyId, AwsSecretAccessKey, AllaVelPassword, MideMexSecret, TtsMonsterUserId and TtsMonsterApiKey. A second check should confirm that loading settings fills each box with its own value, and that editing a box raises the matching changed handler.